The pack and unpack code for the player name and portrait URL uses opaque numbered local variables, such as a reserved-slot position, a start position, a string length and a read-back count. Each has a meaningless numeric suffix. The nearby comments explain the length-prefix layout by referring to these numbered names, so a reader has to work out which number belongs to which field and role. I want the locals named after their field and their purpose, so the pack/unpack logic can be read directly. Wire format, limits and error results must stay exactly as they are.

Today, packing szName reserves four bytes for a UInt32 length slot and records that slot's position in iRefPos11. It records the position after the slot in iRefPos10 and measures the string up to its first zero byte into iStrLen8. It rejects a length of 128 or more and writes the string. Later it back-fills the slot with iSizeInfo62, which is the used size minus iRefPos10. szPlayerPotraitURL repeats this pattern with iRefPos65, iRefPos64, iStrLen66 (limit 512) and iSizeInfo115. Unpacking reads the prefix into iRefNum13 or iRefNum67. It checks the prefix against the bytes left in the buffer, against the array's GetLength(0), and against a minimum of 1. It then reads the string, requires the last counted byte to be zero, and compares the prefix with cstrlen plus one, held in iStrLen14 or iStrLen68.

The logic is correct and well commented. The trouble is the names. The numbers follow no visible scheme. Within one method, iRefPos11 is the slot and iRefPos10 is the start, so the lower number comes second. The comments have to say "the slot at iRefPos65 … measured from iRefPos64" just to keep the two apart. Anyone changing one of these fields has to map each number to a meaning first.

I'll rename by role and field. The reserved slot position becomes sizePos_<field>, the first counted byte becomes beginPos_<field>, the measured string length becomes len_<field>, and the back-filled count becomes size_<field>. On the unpack side, the prefix read from the wire also becomes size_<field>, because it is the same quantity as the value pack writes. The cstrlen-plus-one value becomes realSize_<field>, to show it is the size actually found, as opposed to the size that was claimed. I considered keeping a neutral scheme such as refPos/refNum with the field appended. That would still hide which position is the slot and which is the start, and that distinction is the one the comments work hardest to explain.

Scope matters. Pack uses both fields in one method, and the field suffix keeps their names distinct. The name size_<field> appears in both pack and unpack, but those are separate methods, so the names probably do not clash. I still need to confirm that no other local or member in those methods already uses these names. Every use site has to change together: declaration, the ref argument to readUInt32, each bound check, the readCString length, the terminator index, the final comparison, and the writeUInt32 value and position arguments. Missing one would fail to compile, which is the better failure here, but a mix-up between the two position variables would compile and silently corrupt the prefix. So I'll check each writeUInt32 call to make sure the size value goes into the sizePos slot.

The comments that name the old identifiers have to be updated in the same pass. Otherwise they would point to variables that no longer exist. The rest of the wording, including the "Bob" gives 4 example, the 127- and 511-character limits, and the embedded-zero example, stays as it is because the behaviour does not change.

Nothing in the arithmetic, limits or error codes changes, so tests should pin down that equivalence. A round trip of a short name and URL should produce byte-identical output, with a prefix of 4 for "Bob" and 21 for a 20-character URL. Packing a 128-character name or a 512-character URL should still return TDR_ERR_STR_LEN_TOO_BIG. On unpack, a zero prefix should give TDR_ERR_STR_LEN_TOO_SMALL. A prefix larger than the remaining buffer should give TDR_ERR_SHORT_BUF_FOR_READ. A prefix larger than the array should give TDR_ERR_STR_LEN_TOO_BIG. A counted range with a missing or embedded zero should give TDR_ERR_STR_LEN_CONFLICT.